The terrain-layer lookup in FootstepSounds copies the splat weights into a buffer with a vague name (`array`) and uses an index declared outside its loop. This makes the code harder to read. Tidy it so the intent is clear, and keep the chosen footstep layer exactly the same.

Right now the code reads a single cell of alpha map data with `terrainData.GetAlphamaps(texturePosX, texturePosZ, 1, 1)`. It copies the weight for each layer into `array`, sized from `alphaMap.GetUpperBound(2) + 1`. It then scans that buffer for the highest weight and records its index in `mostPresentLayer`. The name `array` says nothing about what the buffer holds. The copy loop also declares `var i = 0` before an empty-initializer `for`, which leaves `i` visible after the loop even though nothing after the loop seems to use it.

I'm renaming the buffer to `layerWeights` and moving `i` into the loop header. I'm not rewriting the scan as a LINQ max-by or merging the two loops. This is a readability pass on code that probably runs every footstep, so I'll keep the allocation and comparison logic as they are. The strict `>` comparison still means ties, and the case where every weight is zero, resolve to the lowest index, with `mostPresentLayer` staying at 0. A test should check that the same layer index comes out for tied weights and for a dominant layer.